The envío tests pick sucursal 2 and its user 900 in the send window, but that user is only inserted into the central database after the window is already open. It should exist beforehand, so the window lists it when sucursal 2 is chosen and the test is reliable.

Right now EnviarALaSucursal2 receives an already-built frmEnviar and only then runs the insert ignore of user 900 ('encargado2', sucursal 2, estatus 1) into usuarios in the central database. After that it sets cmbSucursal's SelectedValue to 2 and selects user 900. The window lists the users when the sucursal is chosen. If that list, or anything it relies on, is read when the window opens, the row may not be visible yet, and the test flakes or fails for reasons unrelated to envíos.

I'll move the insert into a constructor of EnviosTests, so every test starts with the user already in the central database, before any window is created. Since it is insert ignore, running it once per test instance is harmless. The helper keeps its waits and selections. Existing tests that call EnviarALaSucursal2 should then find user 900 in the list every time. I still need to check that any per-test cleanup doesn't remove that user.